When a serial's inspection info comes back with no cell quantity, loading the serial's quality information fails with a null reference error. The cell quantity should fall back to the default "60" in that case, so the QC list and serial details still load.

Right now, after `returnModel.SerialInfo` is set and `serialStatus` is built from code and description, `cell_qty` is replaced by its own string form. The code calls `cell_qty.ToString()` inside the `string.IsNullOrEmpty` check. The fallback to "60" only covers an empty string. When `cell_qty` is null, that call throws before the check can run. The exception then skips `GetZFListForQuality` and the rest of the method. `cell_qty` is probably nullable, or an object, given it is converted back to a string.

I'll switch to a null-conditional `cell_qty?.ToString()` in the check. Then a missing value yields null, and `IsNullOrEmpty` maps it to "60". The else branch is only reached when the value is non-null, so its plain `ToString()` stays as it is. I'll keep the change this small rather than rework the type. Tests should cover three cases: a null `cell_qty` gives "60", an empty one gives "60", and a real value like "72" passes through unchanged.